The 361592 position query fills AvSellPrice from the wire field average_price. That name does not match the sell-price field that should feed it. The decoder should read av_sell_price so the average sell price comes from the right field. The test should send the field under that name.

Today the response decoder reads real_buy_amount, av_buy_price and real_sell_amount under names that match their properties. AvSellPrice is the exception: it reads average_price, and a comment insists that the mismatch is deliberate. That is the cause. The pairing sits right beside its siblings, and the field that belongs to AvSellPrice is av_sell_price, so I'm pointing the decoder at that name and dropping the comment that defended the old pairing. I'm not keeping average_price as a fallback. That would hide the mixup and could fill the sell price from an unrelated field.

The test registers a fake 361592 row for stock 600000 with current_amount 300 and a price of 9.5. That row has to carry av_sell_price. If it kept average_price, the decoder would find no value, and any check on the price would fail or pass by accident. The test should confirm that AvSellPrice comes back as 9.5 from av_sell_price. Any other fixtures or docs that still use average_price for this function probably need a look too.